Error statuses without a specific mapping, such as 409 Conflict or 503 Service Unavailable, don't surface as errors from the API client today. Their bodies are parsed as if the call had succeeded. Callers should get a client exception that carries the numeric status, the status name and the response body, so these failures aren't silently read as data.

In ApiController's response handling, a fixed set of statuses is mapped to specific exceptions: 405, 500, 415, plus a few others. Anything else falls through to the body-reading code. The comment there even says 409, 502 and 503 are not turned into exceptions. The result is that a 409 with a body of "[]" or a 503 with "busy" goes into the typed parsing path and either deserializes into a misleading entity or fails with an unrelated error. I'll check IsSuccessStatusCode once the content has been read and throw ApiClientException with the URL, the numeric code, the enum name and the body. I won't add another per-status branch, because this catch-all covers every unmapped code. The specific mappings stay as they are, and the new check comes after them. I'll rewrite the comment to match.

In the error test theory I'll add cases for 409 with "[]" and 503 with "busy". Each should expect ApiClientException and a message containing "responded with 409 Conflict: []" or "responded with 503 ServiceUnavailable: busy". That pins the format and confirms the body is never parsed as the entity.